Asking for the time until the next ticket, or the next normal ticket, can hang or crash the game once the elapsed time passes the recovery limit but no power is actually restored. Both getters should always return a countdown.

Right now GetTicketTime, once sec reaches PlayerDataBase.MaxLifeTime, calls UpdatePower(out cheat, true) and then calls itself again. That only ends if the update really moves the stored recovery time forward. When it does nothing, for example when power is already full or the update bails out early, sec stays the same and the method calls itself forever until the stack overflows. GetNormalTicketTime has the same problem with UpdateNormalPower and NormalMaxLifeTime. I'll make the recursion depend on the update reporting that it changed something. If it didn't, the method falls through to the normal TimeSpan return.

This means UpdatePower and UpdateNormalPower must return a bool that is true only when they actually advanced the state. I need to check their bodies, and any other callers, so that true is never returned without progress. Otherwise the loop is still there.

On the fall-through path, (int)(max - sec) + 1 is at most 1 and can be negative. Callers that display or schedule from this value probably need a look.

Tests should cover:
- an elapsed time past the limit while the update makes no change: the method returns, with no stack overflow;
- a normal recovery: the method still recurses once and returns the fresh countdown.